When the synchronizer fetches a file's metadata, the HEAD request or the fallback GET leaves its response open. The connection never goes back to the pool, so every download opens a new one. Metadata responses should be released so the download reuses the same connection. A test should prove it, even when the server rejects HEAD.

In the synchronizer, `SendAsync` for HEAD and `GetAsync` with `ResponseHeadersRead` for the fallback both keep `resp` without disposing it. With `ResponseHeadersRead` the body stays unread, so the connection stays tied to that response. The next GET for the content has to open another socket. I wrap both in `using`. To check this from the tests, `ServidorPrueba` has to show which connections arrived. I add a `PuertosCliente` set filled from `ctx.Request.RemoteEndPoint.Port` on each request. The test that downloads `a.txt` can then assert that only one port appears.

There is a catch in the 405 that the server sends for HEAD when `HeadNoPermitido` is on. Right now it sets only the status, with no explicit length. The listener probably does not frame that response in a way that lets the client keep the connection alive, so the assertion would fail even with the responses disposed. So for 405 I also set `ContentLength64` to 0. The test has to pin down that after the whole sequence (HEAD rejected, metadata GET, download) there is exactly one client port, while the content still arrives intact.